A coffin that drops an energy bean before the player has done the energy tutorial still grants energy. The bean should just disappear, and the player's potential and current energy should stay at zero. Right now it gets set up as a reward and dropped before it is thrown away, so energy leaks in early, ahead of the tutorial that introduces it.

In CoffinLogic, once the reward object is instantiated, the code first looks for a CollectiveItem. If one is there, it sets fixAmount and sets amount to Mathf.Max(goldReward, 1), then calls OnDrop. Only after that does it check whether the object has a CollectiveEnergy while tutorialData.energy is false, and destroy it. An energy bean probably has a CollectiveItem-derived component, so OnDrop has already run by the time the tutorial check destroys the bean. Any energy credited in OnDrop, or any collection set off there, has already happened.

My fix is to move the tutorial check so it runs before the CollectiveItem block. That way the bean is destroyed and the method returns before OnDrop is called. I would rather do that than add a guard inside OnDrop, because CoffinLogic already owns the decision and only its ordering is wrong. Gold drops and beans after the tutorial still go through the same path unchanged. The test should build a coffin with openOnStart and a goldVFX bean that has disappearInstantly set. Then it should check that PotentialEnergy and CurrentEnergy are both 0 for a player who has not had the tutorial.